Two menu paths in the game's menu system still throw NotImplementedException. The first is the break-combo list's control handler, so moving the cursor through the saved combos fails. The second is opening a member's learned skills from the skill equip screen. Both should work. The combo list should wrap its cursor with up and down. Backing out of the skill list opened from skill equip should return to the skill equip screen, not to the status menu.

menu_bcombo_ctrl throws right away, so the cursor cannot move while bcombo_list_show is set. The list holds bcombo_save_max entries and uses selOpt as its cursor. I check joyCnt against mask 9. Bit 1 moves the cursor up by adding bcombo_save_max − 1 modulo the count, which wraps without going negative. The other bit steps down by one. Each move plays sound 24 through snd_req_sub. I guard on bcombo_save_max > 0 so the modulo never divides by zero when no combos are saved. Closing the list is already handled in menu_stat_skill_ret, which restores the values backed up in bcombo_work_bk.

menu_skill_init also throws. I can implement it by setting selSys to 0 and reusing menu_stat_skill_init. The return path is harder. menu_stat_skill_ret currently always falls through to the status menu state (selPos, selGrp). When skill_equ_flg is set, it should instead clear the flag, reset selEqu, set selOptSta to 2, set sub_cock_draw_cancel_flg, restore the "スキル装備" title, kill the menu and return early. Where the flag gets set still needs a look. Tests should cover wrap at both ends, the empty list, and backing out from both entry routes.